When saving properties across several documents, one document that fails to save (for example because it is read-only) stops the rest from being saved. The error is only logged, so the caller believes everything succeeded. Every document should still get a save attempt, and the caller should learn that something failed.

Today `Save` wraps the whole `foreach` over `_properties` in a single try/catch. The first `property.Save()` that throws jumps straight to the catch, so later documents are never saved. The catch only calls `log.Error` and swallows the exception. The caller gets a normal return and cannot tell the user that anything went wrong. I'll move the try/catch inside the loop so each property's save is attempted no matter what happened to the others. Each failure is still logged.

I keep the first exception and, after the loop, throw an `InvalidOperationException` with it as the inner exception. I could collect every failure into an `AggregateException`, but one wrapped exception keeps the contract simple, and the log already records each error. Callers that relied on `Save` never throwing probably need a look.

The test fake needs a settable `SaveError` so it can throw on save. The test should set the first document to fail, assert that `Save` throws `InvalidOperationException`, and assert that the second document's `Saved` count still goes up.